The magic-add (星魂法术) feature and its tech unlocks are gated on the highest level of a building type that no longer matches the building players actually construct for it. Players who own that building stay locked out. The gate should follow the correct building.

Right now IsCanUseMagicAddFun and CheckMagicAddTechOpen_Build both ask HomeData.GetBuildHighestLvByType for BuildType.e_Build_MagicAdder. The first treats any level above zero as "feature open". The second loops over Table<MagicAddOpenField> to decide which techs unlock at that level. The item-use path in UseItemOpearte already checks BuildType.ChangeFactory before letting players upgrade a magic circle, so the code disagrees about which building backs this feature. A player with a ChangeFactory can pass that check and still be refused here. I'll point both queries at ChangeFactory, cast to int the way the existing calls do, and leave the threshold logic untouched.

The friend-home UI reads the same building level, so FriendHomeMainUI moves to ChangeFactory too. The UseItemOpearte call gets the explicit (int) cast so every call site has the same shape. I still need to check whether e_Build_MagicAdder is referenced anywhere else. A test should show that a home whose highest ChangeFactory level is above zero opens the feature and unlocks the matching MagicAddOpenField entries, and that level zero keeps both closed.